The test for the buy-now dialog only checks that a buy-now dialog arrives and that its description is not null. It never looks at what the offer contains, so a wrong product list or a broken shop link would go unnoticed. The test should confirm the products the offer lists, in order, and what the test server returns when the first product's shop link is fetched.

Right now the test asserts the dialog type is buynow and that DialogDescription.Buynow is non-null. Then it checks that there are no licenses and no RadioRipping feature level. The obvious route to the products would be to build a BuyNowContent and let its ParseXML fill it. But BuyNowContent holds WPF images, which Mono can't load, so the tests can't use it. Instead I want to read the products the same way ParseXML probably does. I fetch the offer XML through ServerCommunicationHelper.GetBuyNowXML using the dialog's General.content. Then I walk it with an XmlReader, using ReadToFollowing("product"), and hand each ReadSubtree to BuyNowProduct.FromXml. That keeps the parsing logic in one place instead of copying it into the test. A short comment should say why the test avoids BuyNowContent.

The test should pin down the names "Tormera One" then "Tormera Light". The sequence comparison is order-sensitive, which I want. For the first product's ShopUrl, the test should expect the fetch to fail. WebClient.DownloadString throws a WebException on an error status, so I catch it with Assert.Throws. I then cast its Response to HttpWebResponse and expect HttpStatusCode.Forbidden. The file needs usings for System.Collections.Generic, System.IO, System.Net and System.Xml.